The Livelink ECM output plugin opens its output dialog and never disposes of it afterwards, so the form's window handles and controls linger until garbage collection. Each invocation should release the dialog deterministically once it closes, and the return code should stay exactly as it is now.

Right now the method builds an Output_Form with _connection, sets DocumentPath and DefaultSelectedNode, calls ShowDialog, and maps DialogResult.OK to PluginReturnCode.OK. The form is then dropped without Dispose. A modal form shown with ShowDialog is not disposed automatically when it closes, unlike one shown with Show. Every plugin call therefore leaves its handles and child controls to the finalizer, and in a long-running host that can add up.

I'll wrap the construction in a using block and keep the ShowDialog check and the return-code assignment inside it. That way disposal happens even if ShowDialog throws. Calling Dispose by hand after the if would miss that case, and a try/finally would only repeat what using already does.

The form still gets the same inputs, and default_selected_node may still be null, as before. One thing I need to check is whether Output_Form.Dispose also tears down _connection. If it does, the next call would fail.

A test should confirm that OK still returns PluginReturnCode.OK, that a cancel leaves return_code at its earlier value, and that the form is disposed after it closes.